When a user ticks a whole forestry (лесхоз) in the forest objects tree, the selection is ignored. Saving the selection, creating a new database from it, and copying it (Ctrl+C or the context menu's copy item) all act as if none of its quarters were chosen. They work only when something below the forestry is ticked, leaving the forestry partly checked. Ticking a whole forestry should count as choosing every quarter under it. Save should write those quarters to the file, and new-database and copy should take them, so users are not forced to tick districts one by one.

The tree has three levels that matter here: forestry nodes, district nodes under them, and quarter nodes at the bottom. Their check state is held in StateImageIndex. A click on the state image sets it to 1, and the tests already rely on that. The save walk descends into a forestry only when its index is 2. The three other walks, which iterate the forestries under lds, do the same. The comment over the save walk says so plainly: a unit node must have index 2, while a district may have 2 or 1. Index 2 is probably the partially-checked state. So a forestry the user ticked outright, which carries index 1, is skipped, and nothing beneath it gets written or collected.

That is the cause. The forestry-level test is stricter than the district-level one for no good reason. The fix I want is to accept index 1 as well as 2 at the forestry level, in the save walk and in each of the three lds loops. Those three loops probably back new-database creation and the two copy paths, but I should confirm which handler owns each one. I will also reword the save walk's comment so it states that a forestry node, like a district, is descended into at index 2 or 1.

One alternative is to make ticking a forestry set it to 2 instead of 1. That would bend the meaning of the state images, and the tree would show the wrong picture. Another is to pull the four walks into one shared helper. That would be cleaner long term, but it is a bigger refactor than this bug needs. Widening the condition in place keeps the behaviour of the partial state exactly as it is, and the quarter-level rule of writing only index 1 stays untouched.

There are some edge cases. An unticked forestry, at index 0, must still be skipped, and the widened condition keeps that. The fix only produces output if ticking a forestry cascades index 1 down to its districts and quarters. I believe it does, because the district rule already accepts 1, but the test has to prove it rather than assume it. The other outer levels above the forestry are not changed here, so whether they need the same widening still needs a look.

For the test, I will generalise the existing Tick helper to take any TreeNode, not just a forest's quarter. The two existing callers will pass Node(f.Quarter), and a new test can pass Node(f.Forestry). The new test ticks the forestry and saves to a fresh .mpr file. It expects the message "Сохранение прошло успешно!" and file contents of "&quarters" followed by the quarter id. It then runs new-database, expecting the NewDb form to close and Data.SelQuarters to hold the quarter. Last, it fires tvForestyObjects_KeyDown with Ctrl+C and cmsNodDisFores_ItemClicked with tsmiCopy, and checks SelQuarters after each.